In AIPlayer, the method that decides whether the AI starts a combo is named `Randome`, and its local `isRandomCombo` means the opposite of its name. Both should read correctly, including the debug logs, without changing the AI's behaviour.

At present `Randome` rolls `Random.Range(0, m_Hard) > 0` and stores the result in `isRandomCombo`. It then sets `m_IsCombo` to the negation. The true case is actually "no combo", so a reader sees a name that says the opposite of the value. I'll rename the method to `RandomCombo` and the local to `noCombo`. I'll keep the negation instead of flipping the comparison, because that keeps the roll exactly as it is: a combo happens only when the roll is 0, and `m_CountCombo` stays in `Random.Range(1, 10)`.

The method is private. Its only caller is in this class, in the else branch later on, and it needs the same rename. The Debug.Log prefixes also have to change so the log output matches the new name. The related files get the same kind of cleanup: typo and naming fixes with no change in logic. A test should pin that `m_IsCombo` is true exactly when the roll is 0.